Free-text cells in exported CSVs, such as the trench Stratum, Comment and Note, are written exactly as typed. A comma, quote or line break inside one splits or corrupts the row, and every later cell slides into the wrong column. Such values should come out as a single correctly quoted cell in both the maps export and the shared trench CSV, so spreadsheets read the file as intended.

Right now the maps CSV builder writes each row with string.Join(",", el) on the raw values. The Android trench export does the same in CreateCsv with _separator, and a comment there even admits that a separator inside Stratum, SampeComment or Note moves the later cells of that row. Nothing is quoted, so a comment like umido, "fine" turns into extra columns and stray quotes. I will add one shared RFC-style helper, CsvCell, to the Ixneno Utility class and apply it to every cell. It leaves a value untouched unless it holds the separator, a double quote, CR or LF. In that case it wraps the value in quotes and doubles any inner quotes. Quoting only when needed keeps every existing expected line the same byte for byte. Null passes through unchanged, and Convert.ToString covers the non-string values in the maps rows.

For the tests, the MapsCreateFile theory's trench case should use a Comment holding both a comma and embedded quotes. It should then expect exactly "umido, ""fine""" in the reading line. The CPT and DP cases should still match their unquoted output. The Android share test should pin "umido,fine" appearing quoted as a single cell.